Equality on the NSX policy model classes ignores unknown JSON fields in a broken way. Two objects deserialized from identical JSON with extra properties compare as unequal, and their hash codes differ. Equals and GetHashCode should treat matching extension data as equal, so these models work in sets, dictionaries and test assertions.

At present Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances holding identical extra fields are equal only if they share the same dictionary object, which almost never happens after deserialization. GetHashCode has the matching problem: it calls AdditionalProperties.GetHashCode(), which is probably the default reference-based hash. I'll switch both to use the backing `_jsonExtensionData`. Equals becomes JToken.DeepEquals, and the hash becomes JToken.EqualityComparer.GetHashCode, so the two stay consistent with each other. Writing a hand-rolled dictionary comparison instead would still have to compare JToken values somehow, so it is simpler to lean on Newtonsoft's deep comparison.

The `AdditionalProperties != null` guard in the hash stays as it is. Whether a null `_jsonExtensionData` is handled by DeepEquals and the comparer still needs a look. The same edit is needed in every model class that has this pattern. Tests should check that two objects deserialized from the same JSON with extra fields are equal and hash the same, and that differing extra values make them unequal.